After using the equip-assemble screen and closing it, opening the world map and dismissing its hint message can unexpectedly reopen the equip-assemble screen. Leftover "navigate to map" state from the assemble flow should be cleared so the world map behaves normally afterwards.

In EquipAssemble, the handler that runs while the UI is open only calls RefreshView. Meanwhile EquipManager keeps navigation state: a bound warp handler and the NavingToMap flag. WorldmapModule keeps a hint Reason. When the player returns to the assemble screen, that state stays set. Later, an unrelated trip to the world map probably sees the stale Reason or warp handler, and closing its hint routes back into EquipAssemble. The tests hid this: EquipAssembleTests.Dispose reset Reason and NavingToMap by hand after each test.

I'll clear the state in that same refresh path, before RefreshView. It calls EquipManager's UnbindWarpHandler, sets NavingToMap to false, and sets WorldmapModule's Reason to HintReason.Null. That needs a using for the Worldmap namespace. Clearing it where the assemble screen regains focus means any earlier navigation round-trip is finished, whatever path the player took back. With the fix in the game code, the manual reset in the test's Dispose should go. The test should then close the assemble screen, open WorldMap, wait, close MsgBtnClose, and assert that EquipAssemble is not opened.